Temperature/humidity binary logs are read incorrectly. The logging interval is worked out from the wrong record positions, and a record whose timestamp comes earlier than the expected time is treated as missing and replaced by an empty placeholder. Interval detection should follow true record boundaries, and early records should be kept with their own timestamps, so charts and exports stay accurate.

In `GetTHLogIntervalBinary`, each loop reads a 4-byte time stamp and then skips `logentrysize - 2` bytes. The comment itself says this covers `logentrysize + 2` bytes, so every step overshoots by two bytes. After the first record, stamps are read from the wrong offsets, and the computed interval is garbage or the loop ends early. The skip should be `logentrysize - 4`, so each step covers exactly one record. The caller also passes the general `logentrysize` for the temp/hum case with `flag == 0`. That byte form uses a 4-byte stamp plus two value bytes, so I pass 6 there. I'm not confident the general size fits this form, and I'd rather not alter it for the other paths.

In the reading loop, a record is read only when `ts.TotalSeconds == 0`. A stamp that lands even one second before `prevdt` gets a MaxValue placeholder for t/h instead of its data. I'll widen the test to `<= 0` and set `dtTmp = dt`, so the reading keeps its real time. Records later than expected still produce placeholders. I'm not adding a symmetric tolerance, because a late stamp probably really is a gap. Tests should cover two cases. First, a 6-byte-record file, checking the detected interval across several records. Second, a record stamped slightly early, which should come out with its own time and real values.